Validation code across the controllers creates StaticReferenceCodeController and StaticReferenceIdController helpers with no request context. Lookups of reference data done through these helpers (purchase order statuses, stock types, genders and so on) therefore run without the caller's request information. Each helper should carry the calling controller's request context, so that its lookups behave the same as direct calls made in that request.

In this file, the purchase order validation creates a new StaticReferenceCodeController to check PURCHASE_ORDER_STATUS in two places, and a new StaticReferenceIdController to check ITEMS.STOCK_TYPE_ID. These are bare instances with nothing copied from the outer controller, so anything the lookup methods need from the request has no source. That is probably the current user, the tenant or database selection, or per-request caching. Because GetPurchaseOrderStatuses and GetStockTypes run on these helpers, they may resolve against the wrong context, or fail outright.

I could take the helpers out and put the lookups in a shared service. That is a much larger refactor. The smaller fix sets RequestContext through an object initializer when each helper is created. That keeps the using blocks, the disposal and the call sites as they are. The same creation pattern appears in many other controllers: patient, payment, recall, lens, arrival and more. All of them need the same fix, or the behaviour will differ from endpoint to endpoint. I still need to check that RequestContext has a public setter on these controller types. A test should call the purchase order create and update paths and confirm that the status and stock type lookups see the caller's request context, for example by returning data scoped to that user.